The wardrobe panel's "export drawings" button still builds its top-view CAD picture through the old TuZhi helper. It should use the same drawing source as the other export entry points. The drop-down entries should also show their intended label text, which should not depend on the GameObject's name.

Right now OnClickExportDrawings in UIYiGUI wraps TuZhi.CreatTopCADPic() in a UICeramicTilePlansData and opens the UITuZhi window. GongJuManager and UICeramicTilePlans are moving to OrderMgr as well. I am switching this call to OrderMgr.CreatTopCADPic(0) so every export path renders the plan the same way. I pass 0 to match GongJuManager. What that index selects in OrderMgr still needs a look. The list-and-index constructor of UICeramicTilePlansData now fills its fields, so the tile-plans window should get a real texture in either constructor case.

The drop entry has a second problem. Writing item.name sets the component's name, and on a MonoBehaviour that renames the whole GameObject. YiGui_GoodDrop then reads this.name back into the label. So the label text and the object's name are tied together, and anything that renames the object also changes the label. I want a dedicated field on YiGui_GoodDrop for the label, set here and read in the click handler. A test should click an entry and check that the text shows the entry's label and that the object's name stays unchanged.